Combat behaviours signal hits with a mix of trigger values that no longer line up across behaviours. A hit on a player character uses the PigImpactDamage and Impact attack-effect triggers together. A hit on a pig uses the generic Impact trigger. The impact VFX also fires Activated. Effects configured in balancing data should fire consistently on the impact flags used by the other behaviours, so that player hits and pig hits can be told apart.

In this behaviour's impact handling, a hit on a flocker fills in damage, the flocker and a face-anchor hitpoint, then fires TriggerAttackEffects with PigImpactDamage OR'd with Impact. The other branch fires only Impact, for a target pig, using its position. When I build the VFX, I combine VFXTrigger.Impact with VFXTrigger.Activated. Other behaviours now use ImpactPlayer for flocker hits and ImpactPig for pig hits, along with names like MovementStarted, Impact and Finish. So this file is out of step. Because the old OR'd flags fired a generic Impact on both branches, an effect configured on Impact probably fired for both kinds of target.

I'll map each branch to a single, distinct flag: ImpactPlayer for the flocker branch and ImpactPig for the target branch. That is clearer than keeping a combined mask. Activated has no counterpart in the new scheme, so the VFX uses plain Impact. I'm not switching it to CharacterImpact, because this spot seems to be the general impact visual, not a per-character hit. Balancing data that referenced the old names still needs a look and probably a migration. A test should check that a flocker hit raises only ImpactPlayer, that a pig hit raises only ImpactPig, and that the impact VFX fires once with Impact.